Clearing the selection in the import panel leaves the previously chosen folder behind. After that, evaluating files with an empty or root base folder can throw. Clearing should fully reset the selection, and evaluation should work when there is no base folder or the folder has no parent.

When the user confirms a clear, the handler resets selectedFiles to a new list and calls EvaluateSelectedFiles, but selectedFolder keeps its old value. So the state is half cleared. Separately, the significant-path computation calls Directory.GetParent(baseFolder) and uses its FullName length without a check. That fails when baseFolder is empty or null, and GetParent returns null for a root path such as a drive root, which gives a null dereference. Once clearing empties the folder, evaluation would hit the empty case right away, so both fixes have to land together.

I'll set selectedFolder to "" alongside the list reset. In the evaluation I'll skip GetParent for a null or empty base folder, then fall back to the base folder itself (or "") when there is no parent. Otherwise I'll keep the existing substring so the folder's own name stays in the path. Tests should cover clearing and re-evaluating with no folder, a root folder, and a normal nested folder to confirm the prefix is unchanged.